The Android bridge code in AnalyticsManager and AppsFlyberManager holds the UnityPlayer Java class in a local called `jc`. That name says nothing about what the variable is, and readers have to guess. The wanted result is clearer naming with no change in behaviour.

In AnalyticsManager, the setup code builds an AndroidJavaClass for "com.unity3d.player.UnityPlayer" into a local named `jc`. It then reads the static "currentActivity" into `activity`. AppsFlyberManager's Awake does the same with the same terse name. Nothing is broken here. The cryptic `jc` simply makes the lookup harder to follow. I'll rename it to `unityPlayerClass` in both managers so the same idea carries the same name everywhere. This is a purely local rename: the class string, the GetStatic call, the assignment to `activity` and the AddAnalyticsType call all stay as they are.

I could pull the lookup into a shared helper, since both managers repeat it. That is a larger change than this readability fix, so I'm leaving it out. Other managers probably use the same pattern and still need a look so the naming stays consistent. No new behaviour needs testing. A compile check and a quick run on an Android player, confirming `activity` still resolves, is enough.